The admin test that checks every settings action is refused without the permission has two blind spots. The client follows redirects, so a redirect to some other page can hide the response the action itself gave. The denied POST also never checks that the stored settings stayed unchanged. The test should check both.

Today the test takes the client returned by `InstalledAsync`, which is built with default options and so follows redirects. If a denied request is answered with a redirect, the status code the assertion sees belongs to whatever page the redirect leads to, not to the protected action. I want a client that reports the first response as it comes. `StoreHost.Browser` needs a way to turn off `AllowAutoRedirect`, defaulting to the current behaviour so other callers are unaffected. The test then calls `InstalledAsync` only for setup and asks for a non-following browser.

The POST currently sends the full `AllOn` form and checks only for 403. That does not prove nothing was saved. I am switching to a minimal form with just a `Title` field. If the save went through, unchecked boolean fields would probably bind as false. Reading `PluginSettingsAsync` afterwards and asserting `Enabled` is still true should then expose a save that leaked past the permission check. The loop over the GET actions and the check that the admin menu has no Settings link stay as they are.